The layout helper that shifts a RectTransform's anchored position is named HGMJBEFEMOL, which says nothing about what it does. It is called across the UI code: choice panels, the story header, NPC dialog placement and premium choice icons. Anyone reading a call such as the one that nudges a story item by (0, -97) has to open the helper to learn what happens. The helper should have a name that states its effect, so call sites and comments read clearly. Behaviour and arguments must stay exactly as they are.

In ChoiceExtendedOneToManyManager, every positional adjustment goes through LayoutHelper.HGMJBEFEMOL. The story item's RectTransform gets (0, -97). The choice and currency pivots get (1, TotalOffset) in one branch and (0, TotalOffset) in the other. The currency pivot later gets (778, 581 * flagCollectY) after flagCollectY is clamped to 0..1. The name is unclear and gives no hint of the effect. The NPC slide-in code shows what the helper probably does: it passes (40×direction, −5), then tweens to anchoredPosition plus the opposite vector, and a comment says the two cancel. ChoicePremiumManager also zeroes anchoredPosition just before calling it. Both point to an additive offset on anchoredPosition, so I'm going with OffsetAnchoredPosition.

I'll rename the method itself rather than add a readable wrapper that forwards to the old name. A wrapper would leave two names for one operation, and new code could keep using either. A single rename keeps one entry point, and the compiler will catch any caller I miss. This means updating the definition in LayoutHelper and every call site. That includes StoryInterfaceHeaderManager, NonPlayerCharacterManager, ChoicePremiumManager and probably more that I still need to search for. Comments that name the old identifier need the same update, such as the ones in NonPlayerCharacterManager and ChoicePremiumManager. A leftover reference there would describe a method that no longer exists.

The arguments must pass through untouched, including the odd-looking ones: the 1 versus 0 first argument in the two pivot branches, and the large constants like 778 and 581. I'm not judging whether those values are right here; changing them would mix a behaviour change into a naming change. Some NonPlayerCharacterManager calls pass the RectTransform and a single computed offset expression, which probably means an overload. Any overloads have to be renamed together, or those calls will stop compiling.

For verification, the project must build with no remaining references to the old name, in code or in comments. A small test should check the behaviour the new name promises. Start a RectTransform at a known anchoredPosition, call OffsetAnchoredPosition with (x, y), and assert the result is the start plus (x, y). Repeat from zero to match the ChoicePremiumManager pattern. If there is a single-offset overload, check which axis it moves.